When a remote key injection call fails, the log handed back to the caller holds only a generic failure line such as "Call RKI Fail". The earlier progress lines, including the reason the device command failed, are lost. The log should keep everything that came before and end with the failure message, so failures can be diagnosed.

In two of the entry points here, the failure branch assigns "Call RKI Fail" to strOutputLog and sets rkmsBB to "nothing". That assignment throws away everything the exchange had already written to the log, such as the line about the CSK device command failing. The third entry point already appends " Call RKI Failed." with the hex return code and errorCode's description. Another entry point, in a different file, overwrites the log with "Failed to process RKI.\r\n" in the same way.

The fix is to switch each overwrite to an append, so every path behaves like the one that already appends. The message text and the rkmsBB values ("nothing", "F000") stay exactly as they are. I also need to update the comments that contrast the appending path with the others.

The existing tests check log for equality, so they need to change. They should assert that the log contains the earlier device-failure line and ends with the failure message. I am not adding a separator, so the fail text may run straight onto the end of the previous line. The tests should only pin the suffix, not any separator before it.